The elevation page in the PDF export has several faults. After the layout swaps rows because the front or back view is taller, the labels still read Front/Back on top and Left/Right below, so the titles name the wrong pictures. The checks for a missing image look at the original list positions rather than what is placed in each slot. A missing elevation image crashes the layout. A wide left or right view can spill past its slot. Each title should match its picture, missing views should be skipped cleanly, and every view should stay inside its slot.

Today the method takes four images from elevView.ElevationImages by index and reads Width and Height from each one directly. Any null image in that list therefore throws before anything is drawn. It then checks whether the front is taller than the left, or the back is taller than the right. If so, it swaps the pairs so front/back move to the lower row and left/right to the upper row. The four drawing blocks then run, but each is gated on elevView.ElevationImages.Values.ToList()[n] != null and prints a fixed title. After a swap, the top-left slot holds the left view under the heading "Front Elevation", and a slot can be drawn or skipped based on whether a different image exists.

The root cause is that the slot variables (ElevationFront, ElevationBack, ElevationLeft, ElevationRight) change meaning during the swap, while the titles and null checks still follow the original list order. The simplest fix is to make everything after the swap follow the slot variables. The null checks test ElevationFront, ElevationBack and so on directly, and a swappedRows flag, set inside the swap branch, picks the title for each slot. I prefer a single boolean over keeping a parallel title array or an index map. There is only one way the rows swap, so a flag keeps each title choice local to its block and easy to read.

For the null crash, I read the dimensions with ?. and ?? 0. The swap condition then uses those locals instead of touching the images again. A missing view counts as height 0. That means a missing left view, for example, makes a present front view "taller" and triggers the swap. This is acceptable because the placement checks now follow the images as placed, so the empty slot simply draws nothing.

The overflow comes from the left and right blocks. Each sets its height to imgHeightRef so it shares the front view's vertical scale, then derives its width from its own aspect ratio, and nothing caps that width at width, the 293 point slot. I add a cap: if imgWidth exceeds width, clamp it and recompute imgHeight from the ratio. That keeps the shared-scale behaviour in the common case and only gives it up when the view would not fit. I considered always fitting each view to its slot on its own terms, but that would throw away the matching vertical scale between rows that the current design clearly wants.

There are a few edge cases. imgHeightRef is only set inside the front block, so if the top-left slot is empty it stays 0. The lower views then get height and width 0 and the cap never fires. That is no worse than today, but it still deserves a look. The ratio comes from imgWidth and imgHeight computed earlier from FV. I should confirm that a zero height there cannot make the ratio infinite and then feed a zero-width division path. The alignment code after the cap tests width > imgWidth, which is false once imgWidth has been clamped to width, so the clamped case does not take that branch.

Tests should cover four things. First, when the front is taller than the left, the top row is titled Left/Right and the bottom Front/Back. Second, without a swap the titles are unchanged. Third, a null entry at any position renders without throwing and omits only the slot that actually holds the null. Fourth, a very wide left or right image is drawn no wider than the slot width, with its height reduced to keep its aspect ratio.